E-mail validation for licensing sits in the shared infrastructure web tool, which should deal only with network requests. Licensing should own its e-mail check, use the same one everywhere, and keep the current accept/reject results.

Today the licensing view model's constructor sets IsFirstFreeLaunch from WebTool.IsEmailValid on _licensingModel.Email. The licensing model calls the same method in two places: when it checks the stored user e-mail and in SetFreeLaunchEmail. WebTool is becoming a purely networking class, with IsOnline, the JSON and form posts, and response handling. A syntax check on an address does not belong there. Leaving it in place would keep licensing tied to the infrastructure web tool for something that has nothing to do with the web. So I am moving the check into a ValidationHelper in Common.Licensing.Helpers and switching all three call sites to ValidationHelper.IsValidEmail.

In this file that also means replacing the Common.Infrastructure.Helpers import with the licensing helpers namespace. I still need to confirm nothing else here uses the old namespace. The stored e-mail can probably be null or empty on a first run, so IsValidEmail must return false for those instead of throwing. Any other callers of WebTool.IsEmailValid in the project still need a look. A test should show that the new helper gives the same answers as the old check for typical valid addresses, malformed ones, empty strings and null.